Stock lookups across the client reach the ERP service through several differently named request kinds (QueryStock, ProductStockRequest, GetProductsStock, GetSearchHouseProductStockList). They should all resolve to one consistently named paged stock-list request. That keeps each call site mapped to a clear, current endpoint and stops the aliases from drifting apart.

In this control, the stock check builds a request with MaxResultCount set to productIds.Count. It then calls IocService.NetworkRequestAsync on IErpAPI using NetworkRequestEnum.GetProductsStock and blocks on .Result to read Items. Other places ask for the same RepertoryQueryItemResponse under other enum names, so one endpoint has several aliases. I'm switching this call to GetProductStockPageList, the name the other stock call sites are moving to. The payload, the blocking .Result and the GetStockInputLog logging all stay as they are. Only the request kind changes.

The ERP request names are being renamed more widely at the same time, for example VerifyBeforeSavePost, CreateBillCode and GetWhsListByStoreId. The enum and its endpoint mapping will need the matching entries, and probably the old names removed. Every other reference to GetProductsStock still needs a look so nothing still points at a retired member. A test should check that this path sends GetProductStockPageList and still reads Items for the requested productIds.